In free play, finishing all three quests of a level opens the next level even when the finished level was never unlocked itself. Quest flags on a locked level can therefore open later levels out of order. The unlock chain should only move forward from levels the player actually has.

The loop over i from 0 to 4 checks the three quest flags at indices i*3, i*3+1 and i*3+2. When all three are set, it marks levelUnlock[i+1] as true, except at i == 4, which unlocks nothing. It never checks whether level i is unlocked. So stale or inconsistent quest-complete flags on a locked level still unlock the level after it. Because the condition never reads levelUnlock, one unlock cannot feed the next iteration.

The fix is to require levelUnlock[i] in the same condition, so each step of the chain depends on the step before. Ascending order still matters: a level unlocked at step i is seen at step i+1 in the same pass. Anything that should happen only for a fully completed level can stay inside the block. Clearing quest flags on locked levels is an option, but it would throw data away, and the check alone is enough.

Tests should cover three cases. First, all quests done on a locked level 2 with level 1 incomplete must leave level 3 locked. Second, completing levels 0 through 2 in order must still unlock through level 3. Third, level 4 must unlock nothing. It is also worth checking how levelUnlock[0] is set before this loop, since it is probably unlocked by default.